The variable and unit-system enumerations used by the report builders have been reworked, so the crack-width check documents no longer build against them. The crack spacing (sr,max) equations and the reinforcement ratio equation still use the old member names. The wanted outcome is that these equations refer to the current names and render exactly as before: the same symbols, values and formula layout. This matters because sr,max and the effective reinforcement ratio are core results in the crack-width report, and a broken build blocks every document check.

Right now this builder creates the sr,max = k3·cnom + k1·k2·k4·φ/(ρp,eff/β) inline equation. It looks up symbols through Variables.Variable with SR_MAX, K3, K2, K4 and RO_P_EFF, and it passes UnitSystem.eApplicationUnitSystem as the unit-system argument. The enumeration members have probably been renamed to follow the code's notation more closely: lower-case k for k2, k3 and k4, and mixed case for Sr_max and Ro_p_eff. The unit-system values now look like NONE and METRIC. The old identifiers no longer resolve. K1, CNOM, FCTIEFF and BETA keep their names in these equations. I still need to check in the enum definition that K1 really stays upper case, because it looks inconsistent next to k2 to k4.

I could add the old names back as obsolete aliases so call sites keep compiling. I don't want that. Two names for one symbol would make the variable table harder to read and would let the old spelling spread again. Updating each call site is mechanical, and it keeps one name per symbol. The same edits are needed in the sibling crack-spacing builders: the 1.3·(h − x) form, the φ/(3.6·ρp,eff/β) form, and the one using c instead of cnom. The ratio equation also moves from eMetric to METRIC and to the renamed As and Ac_eff.

The part I trust least is swapping eApplicationUnitSystem for NONE. The variables and their values stay the same, but sr,max is a length. I need to confirm that NONE still shows the value and unit the way the application unit system did, and does not drop or convert them. A test should build each sr,max equation with the example values from the comments, for instance 238 and 390, and check that the rendered LaTeX is unchanged.